Several data classes parse '|'-separated number columns from SQLite rows with their own private helpers, and each copy is written a bit differently. I want one shared way to read such columns, with the same behaviour everywhere: an empty or missing column yields no values.

GuideData reads startStoryIds and endStoryIds through a private ToIntList. That helper splits the string on '|', runs int.Parse on each piece, and returns an empty list when the string is null or empty. Prop and Sutra each carry a private ToInts that does the same work but returns int[]. This is three copies of one rule, and they can drift apart. I am putting a single GetInts(qr, propName) on GameData because it already hosts GetString, GetInteger and GetDouble, so every subclass reaches it without an extra import. It returns int[] to match Prop and Sutra, which use arrays. GuideData keeps its List<int> fields by wrapping the array in new List<int>(...), so its public shape doesn't change.

The edge cases carry over as they are. An empty or missing column gives an empty collection. A malformed piece, such as a trailing '|', still makes int.Parse throw, as it did before. A test should check "", "5" and "1|2|3" through each class. Any other subclass with its own copy probably needs to switch to GetInts as well.